The Jabber roster import form in MailClient.UI.Forms no longer compiles against the current contact model. The contact folder no longer exposes its contacts through the old collection accessor. The contact composer has also changed shape: gender and birthday are no longer carried inside the contact name, and the constructor now takes the extended contact fields, including scheduling class and timestamps. Because of this, the form fails both when it fills the pairing combo and when it creates new contacts from roster entries. Importing roster entries as new address-book contacts, or pairing them with existing ones, should work again against the updated contact API.

Two places in this form touch the contact store. When the form builds the pairing list, it walks `FallbackMailAccount.AccountFolder.ContactFolder.Items`, caches each ContactItem and keys it by position in `comboIDsToJabberContacts`. When the wizard creates a brand-new contact, it builds a ContactComposer from a ContactName that bundles Gender and DateTime.MinValue. It then adds the resulting ContactItem to the same `Items` collection. The folder now has a typed `ContactItems` collection for this, so I'll use that in both places. That keeps the enumeration and the insertion pointed at the same set of contacts, and it avoids casting a generic item list.

For the composer, the current constructor takes ContactType, then Gender and birthday as separate arguments, then a `MailClient.Contact.ContactName` with nine string parts, followed by a long tail of extended fields. I'll keep the roster-derived caption in the same name slots and as the display value. The rest gets neutral defaults: empty strings, nulls, DateTime.MinValue for unknown dates, `ScheduleClass.None`, and DateTime.UtcNow for the two creation and modification stamps. I'm fully qualifying ContactName because an unqualified name could probably bind to another type. The IM entry stays as before, using GuessIMType on the bare JID.

Other files are adjusting to the same model shift, so the whole project needs to build together. A test should check two things. First, importing an unmatched roster entry adds exactly one contact to `ContactItems`, whose caption comes from the nickname, or from the JID user part when there is no nickname. Second, that contact carries one IM entry with the bare JID. The pairing combo should also list every existing contact in the same order it caches them.